The face-log report queries treat an empty type filter as "all types", but callers that pass no filter at all (null) don't get the same result. Today a null filter on the detail count or the statistic query either fails or narrows the result instead of returning every row in the time and age range. Callers such as report pages often leave the filter unset. Null should mean "no filter", exactly like an empty string, for both the detail count and the per-item statistics, so callers don't have to normalise it first.

The DAO under test offers FindDetailPage, GetDetailCount, FindStatistic, FindStatisticPage and GetStatisticCount. Each takes the device list, a type filter string, a date range, an age range and the connection. The existing tests only pass "" or "VIDEO" for the filter. With "" the detail count over the full day and ages 0 to 100 is 5, and the statistic lists a.mp4 and b.jpg. Nothing covers null. The filter is probably checked for emptiness in a way that does not handle null, or null goes into the SQL as a parameter value. Either way the result differs from "".

I want the DAO to treat null and whitespace the same as "" and skip the type condition entirely. The other way would be to make every caller pass "", but that puts the burden on each call site. It is also easy to forget, since other DAOs in the project accept null filters. The check probably lives in a shared where-clause builder used by the detail, count and statistic queries. I need to confirm that all five methods go through it rather than each building its own condition.

For the tests, I am switching the all-types count and the unpaged statistic call to null and keeping the same expectations: a count of 5, and "a.mp4 video 2 1 1", "b.jpg image 1 0 1". That pins null to the same behaviour as "". The paged and counted statistic calls and FindDetailPage still pass "", so both spellings stay covered. The "VIDEO" count of 3 shows that a real filter still narrows the results.